Video export on this Caldaro camera driver reports success even when it fails. If the export thread throws while copying from remote storage, the caller still receives final progress and a "completed" notification, so a broken export looks finished. Only a real failure should be reported as a failure, with the error message. A cancelled export should still end with completion as it does now. Separately, when the camera data has no main video yet, it never gets one, and later alternate-stream checks throw.

The export thread catches every exception, logs it as a warning and tidies up the partial clip file. The finally block then unconditionally calls FireExportProgress and FireCommandVideoCompleted. Listeners have no way to tell a failed copy from a good one. I'll keep that finally-block reporting for the normal path and for cancellation. In the catch I'll record a local failure flag and fire FireCommandVideoFailed with Command.ExportVideo and a message built from the exception. The finally block then skips the progress and completion calls when the flag is set.

A ThreadAbortException must not count as a failure. Aborting the export thread is probably how a user cancels, and cancellation should keep reporting completion. So I leave the flag unset for that exception type. Reporting the failure in the catch keeps the real exception message in hand. I'd rather not try to rebuild it in finally. The partial-file cleanup and the Disconnect call stay the same.

The other fix is where the main video gets assigned. The guard is currently `cameraData.Video != null`, which is backwards: a null Video is exactly the case that needs filling. I'll change it to assign whenever Video differs from mainVideo. That covers null and also replaces a stale reference.

Tests should cover three cases. An exception during copy must produce exactly one failed event and no completed event. An abort must still produce final progress and completion. Camera data that starts with a null Video must end up holding mainVideo.